Journey J15 is not covered today: there is no end-to-end check of what happens to girls lost in battle. When CCC opens from Title after such a loss, the player should see those girls listed for revival. Confirming with nobody checked should ask her to choose. Reviving a checked girl should cost one star badge. A girl left unchecked should play her return to Earth and be gone from the next CCC, and the CCC log should name her. With too few badges, the badge count should show red and YES should lead to the star-badge pack. This flow touches currency and the roster, so it needs to stay pinned.

The existing tests in this class drive the Player through scripted commands such as Play.NewUserToCCC and Play.ReturningUserToCCC. They then assert on screen dumps, scene lists and the server log. None of them loses a girl in battle, so the revival window and the return-to-Earth sequence are never reached. The rest of the change, in the game and server side, supplies the behaviour. In this file I add the journey tests that prove it.

Reaching the window through a real battle would make the test long and fragile. Instead I set up the state with the same server endpoints the client calls. A small Api helper reads the server port from the "server: http://127.0.0.1:N/" line in play.ServerLog, so no port is hard-coded. It posts a JSON wrapper with a "body" string and returns reply[1]["body"]. I prefer this to writing server state directly. It goes through the same code path as the game's battle/result report, so the DEAD_IDS handling is exercised too.

LoseTwoGirls needs the user hash. It reads playerprefs.txt from play.DataDir and looks for tab-separated, URL-escaped triples whose key is "UserID". It calls Single() so that a missing or duplicated entry fails loudly. It then asks pilot/get_ids for the roster and marks the girls at indexes 1 and 2 as dead. Index 0 is skipped because the comment assumes the first girl leads team 0. Losing a leader could change the flow, so I should confirm that ordering holds for a new user.

The main test waits for Ae/ReturnEarthWin:Hex1_Girls and checks that both slots show "LV1". It then presses YES with nobody checked and expects RETURN_EARTH_REVIVAL_CHECK_TEXT1. After pressing NO on that message, it checks the first girl, confirms through MessageBox_05, and expects "POST /api/pilot/revival" in the server log. The unchecked girl should then show ReturnEarthText with "Sargas[SARGAS]\n" followed by the RETURN_EARTH_TEXT prefix, and BTL_SPACEBURIAL should play. Back in CCC, the log cell should read ">Sargas", StarBatch should show 49 and SG should show "2/50". The 49 probably means one badge spent from 50. I am not sure exactly which count "2/50" reflects, so the assertion simply pins the value the flow produces.

The mistake path needs a user with too few badges. A Gt_normal/lottery draw with button_num "2" takes 50 badges, which should leave too few for a revival. After checking a girl and pressing YES, the confirmation's CountText must read DIALOG_POSSESSION_RED. YES there should open SimpleShop's star-badge pack. Pressing PayBtn must end in MessageBox_02 with an SBSHOP_SOOMLA_ERROR_0 message. pilot/revival must never be posted, which pins that nothing is revived without payment.

The waits use wait-layer on a layer of each new window before tapping in it, with short fixed waits for animations. This follows the style of the neighbouring tests and relies on the existing Cmds and LastScreen helpers. The JSON types come from JsonMapper/JsonData, and I use HttpClient, Regex and File. I should check that the file already imports the namespaces these need, and add any that are missing. The server side also needs pilot/get_ids, battle/result with dead_ids, pilot/revival and flag/get_list inside ccc_all to behave as the comments describe. That lives in the other files and still needs a look there.